Several identifiers across the codebase are misspelled, for example the private set of sleepless scenes in the scene offer class. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

SleeplessSceneOffer keeps a readonly HashSet named slepless_scenes. The constructor fills a local _set with the scene names, including Scenes.Scene11 and Scenes.Scene10, and assigns it to the field. ScenesList returns that set. Nothing is broken; the field name is just misspelled. Anyone grepping for "sleepless" misses it, which matters because the class and its base are named Sleepless. I rename it to sleepless_scenes and update its two uses, the assignment and the return. The field is private and readonly, so no other code can reference it by name and the change stays inside this class.

The same cleanup goes on elsewhere. shwo_ads_after in HomeAdsOffer's constructors becomes show_ads_after. OnRewardedrResult becomes OnRewardedResult, with its parameter renamed to result. ShowPannel's param becomes show, with its doc comment fixed. I leave ShowPannel's own spelling alone because it is an override and the base would have to change too. No test has anything new to assert, since behaviour is the same. A successful compile, with the scene set returned unchanged, is enough.